In the character-by-character overload of UICommon.ValidateGunstormUsername, a local variable is named a_Modifier. The a_ prefix is otherwise used for parameters, such as a_CurrentText, a_NextCharacter and a_Reason. This makes the method misleading to read, because the local looks like an input. It should be renamed to follow local naming conventions, and the method's behaviour must stay exactly the same.

The method keeps an integer that records what the incoming keystroke does. It starts at 1 to append the character. It is -1 when a_NextCharacter is 8, the backspace, and it is 0 when no range in supportedCharacters contains the character. That value then decides whether the character is appended to a_CurrentText or the last character is dropped. A TooLong reason is turned into Valid with the value forced to 0, and the return is '\0' when it is 0 and the character otherwise. The only problem is the name. Because a_Modifier carries the parameter prefix, a reader may think it is passed in or is an out value. I'm renaming it to a plain camel-case modifier.

This is a purely local rename, so no callers or other files are affected. I have to update every use: the declaration, both reassignments, the two comparisons in the append/backspace branch, the TooLong reset and the return expression. Missing any of them would stop the file compiling rather than change behaviour. Existing tests for appending, backspacing, rejecting unsupported characters and the TooLong case should still pass unchanged.